The SMS and messaging pages are full of redundant calls that convert text box contents to a string a second time, such as the message body, the extra mobile number and the from-date. This is noise that makes the send logic harder to read and review. The code should read the text box values directly, across every page that has this pattern. Message content, placeholder handling and who receives what must stay exactly as they are.

The send handler reads txtMessageBody.Text and txtMobile.Text through a trailing ToString() in several places. It does this for the initial body check, for the per-row reset of MessageMatter before [ECODE] is substituted, and for the extra-number block. Text on a TextBox is already a string, so ToString() on it just returns the same value. The one thing it could do differently is throw if Text were null. I'm fairly sure a TextBox returns an empty string when it has no value, but I want to confirm that before I lean on it. I'll keep the existing null-and-empty comparisons and not swap them for string.IsNullOrEmpty, so this stays a pure cleanup with no change in logic.

The same pattern appears in the WhatsApp sender, the Assignment page and the other sms page, including txtFromDate.Text for [DATED] and txtMobile.Text.Length == 10. I'll apply the identical edit there too. Known oddities stay as they are: brackets stripped for extra numbers, the unused templateid, and only the last ExtractData item surviving. A test should check that the output is unchanged for an empty body, a body with placeholders, and an extra 10-digit number.